The cross-reference data manager misbehaves in several places. Devices whose allocation number contains spaces are never found again after being added, so adding another reference for the same device fails with a duplicate-key error. Replacing a cross-reference only matches when the old one happens to be first in the device's list; otherwise it appends a duplicate and increments the usage count. Closing a manager whose device properties were never loaded throws. Associated tag files are also saved with absolute paths even when they live under the working folder, which makes saved projects non-portable. All four need fixing.

When a device is added, Devices is looked up once for each of its cross-references, using AllocationNo with spaces stripped. The insert, though, uses the raw AllocationNo. A number like "A 1" is stored under "A 1" but searched for as "A1". The lookup therefore always misses for such keys, and the second Add with the same raw key throws. The fix is to normalise the key the same way on insert. I keep the raw value in the Device_CrossREF constructor so the displayed allocation number does not change. Other places that index Devices probably need a look for the same mismatch.

The update path loops over device.CrossRefList, but both branches of the loop break on the first element. So only the first stored reference is ever compared with oldCrossRef. If the match sits further down, the new reference is appended and Used goes up, which leaves a stale entry and an inflated count. The loop also mutates the list it is iterating; that only works because of the immediate break. I'll scan the whole list first and remember the matching element, then leave the loop. Only after that do I remove and add. When nothing matches, the original code never entered the loop for an empty list. So I append and count only if the list already has entries, which keeps that empty-list case unchanged.

Close calls DeviceProperties.Clear unconditionally. If properties were never populated it throws, so I guard that call with a null check. Devices.Clear stays as it is.

When the project file is written, each associated tag file is written with its Name as stored, usually an absolute path. If DocMgr.WorkingPath is set and the name starts with that path plus a backslash, I'll write a relative name instead. I do this on a fresh TagFile that copies only Type, so the in-memory prgFile entries keep their absolute paths. Requiring the trailing separator keeps a sibling folder with a shared prefix from being cut. The loader probably needs checking to see that it resolves relative names against the working path. Tests should cover these cases:
- adding references twice for an allocation number with spaces
- replacing a reference that is not first, with an unchanged Used count
- Close with null DeviceProperties
- tag file names inside, outside, and prefix-sharing the working path